Reordering a category's siblings after an insert or update reads the category list without the open transaction. It should read inside that transaction, so the just-written row shows with its new ParentID and PositionNo and positions come out right.

Today `GetCategories(conn)` builds its command from the connection without setting `cmd.Transaction`. The sibling step ("siblings ermitteln") runs while a `transaction` is open on that same connection. The comment there already assumes the read happens inside the transaction and sees the row just inserted or updated. With no transaction attached, the read may be rejected by the provider, which probably demands the pending transaction on commands. Or it sees state without the uncommitted change. Either way, the filtering and repositioning work on the wrong data.

I keep the internal `GetCategories(conn)` signature so existing callers don't change. It becomes a thin wrapper that passes null into a private overload taking a `DbTransaction`, and that overload assigns it to the command. A null transaction leaves current behaviour intact. I'm not adding an optional parameter, because the wrapper keeps the internal surface exactly as it is. A test should insert or move a category inside the transaction and check the siblings' resulting PositionNo values, including for the moved row itself.